The Punktbewertung tests build the same ParamsPunktbewertung from a MethodePunktbewertung in two places. One is inside the ToleranzGruppe helper. The other is written out inline in Punktbewertung_SumOfFourPointsIsTheToleranzGruppe, with hard-coded enum values that repeat the bewertung's inputs. If the inputs change, the two copies can drift apart without anyone noticing. The test would then compare the bewertung's points against a parameter set that no longer matches. The aim is for every test to derive these parameters from the bewertung in one shared place. Test behaviour and the asserted values should stay the same.

The static ToleranzGruppe helper maps a MethodePunktbewertung onto a ParamsPunktbewertung and calls DinIso20457.GetToleranzGruppe with the four out values discarded. It copies TypeOfFertigungsverfahren, TypeOfFormstoffSteifigkeit, RangeOfVerarbeitungsSchwindung into TypeOfVerarbeitungsSchwindung, and TypeOfSchwindungsUnterschiede. The sum test cannot use that helper because it needs the out values q1 to q4. So it builds its own ParamsPunktbewertung with literal enums: Spritzgiessen, EModulGroesser30Bis1200, Von0Komma5Bis1Prozent and AbweichungKleinerGleich20Prozent. That duplicates the bewertung's setup, and the test only stays honest as long as those literals happen to match how bewertung was created.

I'll pull the mapping out into its own Params(MethodePunktbewertung) helper. ToleranzGruppe will become a thin wrapper over it. The sum test will call GetToleranzGruppe(Params(bewertung), out var q1, ...) so it can keep the out parameters. I considered having ToleranzGruppe return the out values too, but that would change its signature for every caller that only wants the group. A separate mapping helper is the smallest step that removes the duplication. One field name differs between the two types (RangeOfVerarbeitungsSchwindung on the method, TypeOfVerarbeitungsSchwindung on the params), and that mapping must carry over unchanged.

The assertions stay the same: the sum is 6 and the partial points are { 1, 2, 1, 2 }. The test now checks that GetToleranzGruppe's out values equal the bewertung's own per-criterion results for the same inputs. That is the real claim, rather than agreeing with a separately typed parameter set. Before I drop the literals, I should probably confirm that bewertung is built from exactly those four enum values, so the expected 6 still holds. Nothing outside the test file needs changing.